Several UI test classes each repeat the same setup: open a window, then import a 200 mm root section and a 150 mm tip section. The export tests keep a private helper for it, while the project and window tests copy it out by hand. Any change to that standard setup has to be made in many places. All test classes should share one setup.

Today `ProjectTests` and `WindowTests` build a `Driver` in their `Using` blocks. They then call `ui.Click("btnImportRoot", ui.WriteSection(200, 0))` and `ui.Click("btnImportTip", ui.WriteSection(150, 0))`. `ExportTests` has a private shared `Loaded(markers)` that does the same thing but also takes a marker count. So there is one copy that can't be reused and several copies pasted by hand, and they could drift apart. I'll move `Loaded` onto `Driver` as a public shared factory, since every test file already depends on that class. Keeping the `markers` parameter lets the export tests go on passing 2 or 0. The pasted copies all use 0 markers, so they become `Driver.Loaded(0)`.

The returned driver still goes into `Using`, so it gets disposed as before. The private helper in `ExportTests` has to go, so that calls only go through `Driver`. Other test files probably repeat the same two import lines and still need checking. The tests keep their assertions unchanged. I'll confirm they still pass: the sweep round-trip, the flip to "30", the profile drawing, and the G-code export.